The movie editor's timeline code refers to the edit tool values under several inconsistent names: TRIM, DEFAULT, ROLLING, ROLL, NONE, TET_NORMAL, SelectTool, RollTrimTool and others. The code should use one consistent set of TimelineEditTools names, so it builds and reads the same way everywhere.

In this file, the check that decides whether to enter TFP mode compares TimelineEditTool against TimelineEditTools.TRIM, DEFAULT and ROLLING. The sibling files in MovieEditorComponents use still other spellings for the same tools, such as TET_NORMAL, SelectTool, RollTrimTool, RippleTrimTool and ROLL. I am settling every comparison on Normal, Trim and Rolling. That means DEFAULT here becomes Normal, the select-style names in the other files become Normal, and the roll variants become Rolling. The logic itself stays as it is. One selected clip under Trim or Normal still sets IsTFPMode, and so does Rolling when CanRolling() passes.

I am also adding a PinnacleServices alias for Braveren.TaltaNia, which matches BasicTimelineControl. The enum definition probably needs to expose exactly these members, and that still needs a look. Other files rename names such as STRETCH or TrackType.MASK consistently too. The main test is that the project builds. A useful check beyond that is that TFP mode still turns on for a single selected clip under both Normal and Trim.